The SyncState enum has three real states (plus None), but each screen refers to them by its own alias: SYNCHRONIZED, NEW, EDITED, Synced, Created, sinc_new, Do_nothing and many more. Some of these names are misleading; Do_nothing means Insert, for example. Every screen should use the canonical names Sync, Insert and Update, so the state a list row shows is easy to read and check.

In the soil-test observation list, inserted observations get a CheckboxElement marked SyncState.NEW. Non-inserted ones get a StringElement marked SYNCHRONIZED when neither insert nor update is set, and EDITED when update is set. The NEW branch there can never run, because the loop already filters out inserts. All of these are aliases in SyncState that map to Sync, Insert and Update. The harvest, sales, operation and other observation screens do the same with their own aliases. Mixing names like this hides that they all share one value, and names like Done_at_least_one_action say nothing useful.

I will reduce the enum to Sync, Update, Insert and None and move every reference to those names. Keeping the aliases as deprecated would leave the mess in place. Removing them makes the compiler find every remaining use, including files I have not opened yet, so those still need a look. The values stay the same, so behaviour should not change, and the unreachable branch stays as it is. A test should check that a synced, an inserted and an updated observation each map to Sync, Insert and Update.